Custom JSON deserialization mixes up property names once nested objects are involved: values after a nested object get attributed to the wrong property. It also fails when an object declines a property by returning null and that property holds further nested objects. Both cases should deserialize cleanly.

When a named object starts, the StartObject branch pushes propertyName onto propStack again. The comment there admits this is a second push, so the name was probably already pushed earlier. That leaves propStack out of step with the object stack, and EndObject can restore the wrong name. A later scalar such as the 7 inside "list" would then be reported under some other name. The simplest fix is to drop the extra push and keep one push per name. Adding a compensating pop in EndObject would only hide the imbalance.

The same branch calls CreatePropertyObject on rootITallelorDeserialize with no null check. If a parent returns null for "ignored", the next nested object throws. A null-conditional call keeps the whole subtree null, so its values are skipped. I still need to confirm that the rest of the loop tolerates a null root. The test should deserialize a recorder with an array that mixes objects and scalars, plus an ignored nested subtree, and assert the exact ordered values b=1, list=7, d=3.